Filtering members by upcoming birthday overwrites each matching member's real birthday in the source table with a year-2000 date, so the original data ends up with wrong birth years. The source rows should stay unchanged, while the filtered result still sorts by month and day.

Right now, for each row whose birthday falls between dt1 and dt2, the loop writes birth.ToString() (the date moved to year 2000) into row["birthday"] on the source row, then copies row.ItemArray into dtTarget. The copy needs the 2000 date so that the "birthday asc" sort orders by month and day. But writing it into the source row as well changes the source DataTable. That table is probably shown or reused elsewhere. The write also probably marks the row Modified, which matters if anything later checks changes or saves the table back.

I'll add the unchanged values first and take the DataRow that dtTarget.Rows.Add returns. Then I set "birthday" on that new row by column name. I could instead edit a copied ItemArray, but that would mean looking up a column index, and the returned row is clearer. The TodayMember entry should keep getting the same 2000-date string as before, so it has to read from the target row, not the source row. Any caller that relied on the mutated source still needs a look. A test should check that the source birthdays and row states stay intact, that dtTarget holds the 2000 dates sorted by month and day, and that today's list is unchanged.